CtrlCercaListaAntenne's designer refers to four style controllers under names that this base user control does not expose, so the control cannot build against it. Its subclasses also cannot supply their own validation or commit behaviour, because ValidateData and Commit are fixed. The base control needs to support both so CtrlCercaListaAntenne can derive from it.

This base control holds four protected StyleController fields: styleEditStandard, styleLabelStandard, styleLabelWarning and styleCheckEditStandard. CtrlCercaListaAntenne's designer expects them as StyleDisabledEnabled, StyleReadOnlyVisualizza, StyleDisabledVisualizza and StyleDisabledModifica. I could rename the fields, but other subclasses and designers probably use the current names, and renaming would break them. So I keep the fields and add four protected read-only properties that return the existing controllers under the new names. Both names then reach the same controller instance, and nothing is duplicated. The mapping between the two naming schemes is unclear from the names alone, so I record in a comment that they are the same four controllers.

ValidateData currently returns false with one message when no record is held, and Commit does nothing. Both are non-virtual, so a subclass can only hide them with new. I make them virtual so the list control can override them. The base behaviour stays as it is.

Tests should pin down three things. The base ValidateData still fails only when no record is held. Each new property returns the same instance as its paired field. An overriding subclass is reached through a base-typed reference. I still need to check any existing subclasses that declare ValidateData or Commit with new.